Several enums in PririRa.Utils repeat the comment "Further names PririRa callers use." before single members partway through the list. The comment is noise and tells readers nothing. I'd like the member lists to read cleanly, with no change to the members themselves or their order.

In the first enum in PririRa.Utils, the one ending in DataAboveTreshold, the comment sits right before DataAboveTreshold. In the later enum, the one ending in SignalProblem, it appears twice: once before DispensationPartake and again before PolymorphismInformation and SignalProblem. Repeating it like that splits the list into pieces for no reason and makes it look as though those members are special. Comments have no effect on compilation, so removing these cannot change any member's name, order or implicit value. I leave DataAboveTreshold spelled as it is, because renaming it would break callers.

I'm not going to sweep every such comment in the project. The same cleanup goes into two enums in PririRa.Interfaces, one ending in NotSpecified and one ending in PlateHeight. In each of those I remove only the second copy and keep the first. There's no behaviour to test here. A clean build is enough to confirm nothing else moved.